The GroupBy aggregate operation class lists several base interfaces by short name: ICommandTarget, IPasteTarget, IDropTarget, IDraggableObject, IDraggableType and ICustomCommandTarget. Which type each name binds to depends on the using directives and aliases in scope, and the file also carries a ModelExtensions alias. These model classes are being moved to explicit interface names. GroupBy should name those interfaces without depending on imports, so reorganising namespaces or usings cannot silently change or break what it implements.

Right now GroupBy's base list mixes styles. IOperation and IGroupByOperation are fully qualified under BridaNia.Model.Logic.Aggregates.Full. The command, copy-paste and drag-drop interfaces are bare names that resolve through whatever usings the file has. Several of these names are generic enough (IDropTarget, ICommandTarget) that another namespace could define a type with the same name, and then the binding would break or become ambiguous. Sibling classes such as TriggerEvent and ESpace already spell these interfaces out as ServiceStudio.Commands.ICommandTarget, ServiceStudio.CopyPaste.IPasteTarget, ServiceStudio.DragDrop.IDropTarget, ServiceStudio.DragDrop.IDraggableObject, ServiceStudio.PluginAPI.DragDrop.IDraggableType and ServiceStudio.PluginAPI.Commands.ICustomCommandTarget. I want GroupBy to match them, using the global:: prefix so a nested ServiceStudio namespace cannot capture the lookup.

I'm not qualifying every interface. IImportTarget, IReferer, ITrackableObject and the rest stay as they are for now, and I'm only qualifying the six drag/drop, paste and command interfaces. The ModelExtensions alias to ServiceStudio.Model.API.ModelExtensions probably isn't needed in this part of the partial class, so I'll drop it. Before that I need to search the file for any remaining ModelExtensions uses, because a missed one would fail to compile. Behaviour should not change: the same interfaces get implemented. The check is that the project still builds, and that GroupBy still casts to IDropTarget, IPasteTarget and the other interfaces wherever drag-drop and paste code looks for them.